When several objects are exported to one OBJ file and an earlier object has no UVs (or no normals), the faces of later objects refer to the wrong texture-coordinate or normal entries. Reading the file back then gives broken UVs. Each object must keep its own UVs and normals after a round trip.

Obj.Write keeps a single running offset, vOff, and uses it for the vertex, UV and normal parts of every face index. It moves forward by m.Positions.Count after each object. The vt and vn lists are only written for meshes that have them. So when mesh A has no UVs, no vt lines are written for it, yet vOff still grows. Mesh B's faces then point past the start of B's own texture coordinates, and reading the file gives B the wrong UVs. The same thing happens with normals.

I'll keep a separate offset for each list, tOff and nOff next to vOff. Each one moves forward only when that mesh wrote the matching list (hasUv, hasN). The face string then adds the right offset to the shared local index. A test should write a mesh without UVs followed by one with them, read the file back, and check that the second mesh's UV set matches the source.